The string resource accessor has a different name in each dialog. DurationDialog fetches its control names and captions through `StringResources.lp`, and AboutDialog uses `StringResources.Get`. Both do the same job: they take a numeric identifier and return a string. That makes the code hard to read and search, and a cryptic name like `lp` tells a reader nothing. Every lookup should go through one clearly named accessor, so it is obvious where dialog text comes from and there is a single name to grep for. Nothing the user sees, no identifiers, and no resulting strings should change.

Right now DurationDialog's initialization code sets every control's `Name` and most `Text` properties with `StringResources.lp(<id>)`. That covers the button panel, the cancel, retry and OK buttons, the message text box, the two separators, the time panel, the start/end labels, the hour/minute/second/millisecond numeric inputs and their unit labels, and the form's own `Name` and `Text`. AboutDialog does the same kind of lookup with `StringResources.Get(<id>)`. Both call sites pass a large integer identifier and use the returned string directly. That suggests they are the same operation exposed under two names.

The problem is naming, not behaviour. `lp` is opaque. Having `lp` in one file and `Get` in another means anyone searching for "where do dialog strings come from" finds only part of the answer. I'm settling on `GetString` as the one name for this lookup. It says what comes back, and it won't be confused with the bitmap accessors on `AppResources` such as `GetBitmap03`.

In this file the edit is purely mechanical. Every `StringResources.lp(` becomes `StringResources.GetString(`, and every integer argument stays exactly as it is. Some ids are reused on purpose. 2025303954 is the hours label text for both start and end, and 2025304037, 2025303615 and 2025303574 are likewise shared between the start and end minute, second and millisecond labels. Those pairs have to stay identical after the rename. I won't touch layout values such as locations, sizes, tab indices, margins and padding, or the event wiring (`FormClosing += OnFormClosing`, `Shown += OnShown`).

I thought about keeping `lp` and `Get` as thin aliases that forward to `GetString`, which would reduce churn. I'm rejecting that. Aliases keep the inconsistency alive, and new code could still pick any of the three names. A single renamed method plus updated call sites is cleaner. The compiler will then flag any caller I miss. The cost is that every file using the old names has to change together. AboutDialog is part of that set, and there are probably other dialogs and forms. I still need to grep the whole project for `StringResources.lp(` and `StringResources.Get(` to be sure none remain. I also need to look at `StringResources` itself to confirm that `lp` and `Get` really do the same thing before collapsing them into `GetString`. If they differ, for example in caching, fallback or an offset applied to the id, merging them would quietly change strings, and I'd have to keep the behaviour of whichever variant each caller relied on.

One edge case is reflection or serialization that might refer to the old method names. That's unlikely for a static string helper, but a quick search for the literal names is cheap. Control `Name` values also come from these lookups, so any code that finds controls by name depends on the lookup returning the same string as before. That is another reason the ids must not change.

For testing, a test should check that `GetString` returns the same value the old accessors returned for a sample of the ids used here. That sample should include the shared ones, such as 2025303954, and both the form title (2025303776) and form name (2025303795). A smoke test that builds DurationDialog and AboutDialog and checks that the button texts and control names are non-empty and unchanged would catch a missed or mismatched call site.